Several test classes in the DataVectorOperations test project each carry their own private copy of the same small helpers. These are reading the Y value at a given X, pulling out the DataContainers.SpectralInfo parameter object, and comparing arrays of doubles within a tolerance. The copies have already started to drift: one comparer takes its tolerance as an argument and another hard-codes 1e-9. I want one shared place for these helpers and every test using it, with no change to what any test checks.

In this test file, the resampling, interpolation and unit-conversion tests read values through a private `YAt`. It calls `VectorTools.ExtractElement`, asserts that the call succeeded, and returns the value. The conversion test also reaches the SpectralInfo header with the full cast chain written out: cast to `IParamObjectList`, `GetParamObjectByName("DataContainers.SpectralInfo")`, then cast to `ParamObject`. In one place that lookup is written twice in a row, and the first result is thrown away. The Raman shift test repeats the same cast chain. Other test classes keep their own copies of these helpers. The Fourier tests have a private `Info` with the identical body. One class defines a private `Close` comparer that takes a tolerance, and another defines a `Tolerance` comparer fixed at 1e-9.

The shared `Spectra` helper class already exists. Tests call `Spectra.Make`, `Spectra.Y` and `Spectra.Gaussian`, so it is the natural home. I'll add `YAt`, `Info` and a nested `Close` comparer there as public static members. Then I'll delete the private versions and point the call sites at them. `Spectra` will need `using ParamObj`, `using Xunit` and `System.Collections.Generic`. Putting an xUnit `Assert` inside a helper is fine here, because the class only lives in the test project. Keeping the assert inside `YAt` matters: it still fails loudly when the requested X is not on the axis, rather than returning a default.

I could have used a base test class instead of static helpers. But the tests already lean on `Spectra` statically, and a base class would change how every fixture is declared for no gain. I'm nesting `Close` inside `Spectra` rather than making it a top-level type, so that it sits with the other shared pieces. The call sites will read `new Spectra.Close(...)`.

The `Tolerance` comparer goes away in favour of `Close(1e-9)`. That keeps the same strict less-than check against 1e-9, so those truncation and SetLimits assertions behave exactly as before. `GetHashCode` still returns 0. That is what a tolerance comparer needs: a real hash would break the equality it defines. `Spectra.YAt` keeps the same signature, so the decimal-precision arguments at each call site stay untouched. Once `Info` moves out, the Fourier test file no longer needs its `ParamObj` using directive.

This file still holds a local `ParamObject info` in the Raman test, so I should check whether it still needs `using ParamObj`. It probably does. The redundant first lookup in the conversion test disappears with the switch to `Spectra.Info(vector).SetByName("LaserFrequency", 16384f)`. Its result was never used, so nothing changes. I also need to check that no other test file declares its own `YAt`, `Info` or `Close`, which would now clash with or shadow the shared ones.

No new test is needed, since this is a pure refactor. The existing assertions are the check. The resampled curve still has to match `Curve` at the same points and precisions. The unit conversions still have to put the expected Y at 10000 nm, 5000 nm, 10 µm and 1000 cm⁻¹. The Raman shift test still has to fail before `RamanLaserFrequency` is set. If everything compiles and passes unchanged, the consolidation is behaviour-neutral.